The doc comments on IDbView and DbStoredProcedure end with bare numbers ("007", "010") that point nowhere a reader can follow. They confuse anyone reading the documentation. I want them gone so the summaries read as plain descriptions of what each type is and how it is used.

Right now the summary on IDbView says the script generator refreshes a view by name and then ends with ", 007". The DbStoredProcedure summary says the debugger copies parameter values to and from its command and then ends with ", 010". Those trailing numbers look like references to some numbered list or note. Nothing in the comment explains them, so to a reader they are noise or a broken cross-reference. The fix is to drop the numbers and the separators before them, leave the sentences otherwise as they are, and close the parentheses cleanly.

I am not rewording the descriptions themselves, because they are accurate and useful. The same kind of numbered tags probably appear in comments elsewhere in the project, so I should search for that pattern and clean those up the same way. This is documentation only, with no behavior change, so no test is needed beyond the build still compiling the XML docs.